On the recover-player offer, pressing the watch-video button more than once can stack duplicate ad-finished handlers. A video that finishes after the offer is already over can still grant a retry. Each video should award at most one retry, and only while the offer is still open.

Right now the button path subscribes ADFinished to RewardVideoControl.OnADFinished.OnAction and then calls ShowVideo. ADFinished unsubscribes itself, so a single show behaves. A second press before the first result arrives adds a second copy of the handler, though. One finished video then runs ADFinished twice and bumps retryNum twice. Separately, ADFinished only checks result. If the offer has already ended with isDone set, a late true result still increments retryNum and runs the rest of the success branch again.

I'll unsubscribe before subscribing, which is a no-op when nothing is attached and keeps exactly one handler registered. I'll also require !isDone alongside result. This is cheaper than disabling the button, and it still covers results arriving after the countdown or a prior success. A false result keeps leaving everything untouched. Tests should cover two presses followed by one success giving exactly one retry, and a success after isDone giving none.